Several local variable and field names in the Mac GUI view controllers are misspelled or misleading, such as a "Tmp" suffix on a colour that is not temporary. They make the code harder to read and search. They should get clear, accurate names, with behaviour left exactly as it is.

In this controller, one colour is parsed from `Loadable<Config>.Instance.SideMenuBackground` and applied to the root view's layer, the scroll view and the table. It is held in `sideMenuBgColorTmp`. The "Tmp" suffix suggests a throwaway or interim value, but it is the single colour the comment describes. Dropping the suffix to make it `sideMenuBgColor` says what it is. The variable is local and used only in these three assignments, so renaming it cannot affect anything else. The parse and the `ToCGColor`/`ToNSColor` conversions stay the same.

This is part of a wider naming cleanup across the login and register controllers. There, `_logginIn` becomes `_loggingIn`, `largetTitle` becomes `largeTitle`, `terms_and_eula_length` becomes `eulaLength` (it only ever measured the EULA), and `lastSpace` becomes `brandStart` (it holds the brand name's index, not a space). Every use has to be renamed consistently so the code still compiles. Behaviour does not change, so no new test is needed beyond a clean build.